The RPD065 ROI detection step no longer builds against the updated shared data-processing API, where the ROI extensions and related types have changed. Converting the detected sagittal and coronal kernel ROIs to millimetres must compile again and still produce the same millimetre ROIs, so kernel detection keeps working.

Today, after KernelDetector.DetectDinKernelRoi returns a non-null ROI, the step converts it with extension-method syntax, kernelRoiSagittal.ToSagittalCoronalRoiMM(...), passing the slice pixel size and the VolSizeX and VolSizeZ of the volume parameters. With the updated base library, this conversion is probably now generic. The type argument apparently can no longer be inferred, or the extension call resolves ambiguously, so the call site breaks. Other steps hit the same API shift: ToAxialRoiMM, the slice Size property that now has to be built as an ImageSize, and the renamed VolumeSize values.

I will call RoiBaseClassExtensions.ToSagittalCoronalRoiMM<float> explicitly and pass the ROI as the first argument. This pins both the overload and the float type, instead of adding casts or depending on inference. I keep the arguments exactly as they are. The coronal branch still takes its VolSizeX and VolSizeZ from sliceSagittal. I leave that alone here and note it for a separate look. A test should check that, for a known sagittal and coronal slice, the kernel ROIs in millimetres match the values from before. It should also check that a null detection still leaves kernelSagittal and kernelCoronal unset.